The product's type names still carry the old "Torlafen" prefix throughout the rendering code. That includes the web diagram connector layer, which draws user links and their attached text boxes as SVG. The product identity is now "Alfa", and every public and internal type should carry that prefix. The goal is a consistent naming surface for developers and integrators, with no leftover references to the retired name. The rename must leave behaviour unchanged: connectors, drop-shadow filters, clip definitions and attached text boxes should render exactly as they do today.

This class builds an SVG layer for diagram connectors. For each user link, it starts a semantic group element on an internal SVG graphics object. If the link has tooltip content, it handles that. It casts the link's shape to a line shape, converts points to device coordinates, builds a connector line definition with start and end arrow styles, and draws any attached text boxes into the same group. Then it invokes a callback so the caller can map the SVG node back to the link. Afterwards it emits a defs section containing the drop-shadow filters and any clips that have a region, followed by the collected elements. Many of the types it touches use the "Torlafen" prefix: the base connection-lines class, the SVG element and graphics classes, the draw state, the user link, the line and node shapes, the text box, the double-precision rectangle, the reference type and the clip.

Nothing here is broken functionally. What needs to change is the naming, which is moving from "Torlafen" to "Alfa" across the codebase. The class itself becomes AlfaWebDiagramConnectors, deriving from AlfaSvgConnectionLines. Its fields, constructor, callback signature and local variables switch to the Alfa-prefixed counterparts, and the private helper that converts SVG elements into HTML controls is renamed from FromTorlafenSvgElement to FromAlfaSvgElement. That helper is declared in a part of the file I am not touching, or in the base class, so I need to confirm the declaration is renamed consistently. Otherwise the three call sites in the defs and elements loops will not compile.

I am doing a mechanical, same-semantics rename rather than adding type aliases or obsolete shims. The other files in this rename — the position-info classes, the JSON converter and the designer object converter — are all renamed outright, including namespaces such as AlfaCore and the MibeNor model namespaces. Keeping a mix of names in this one file would defeat the purpose. I only rename identifiers. The namespace PrideRen stays, and so do the dropshadow id prefix, the "filter" and "feGaussianBlur" element names, and the Chrome-bug wrapper logic, so the generated SVG markup is byte-for-byte the same apart from nothing.

Behaviour that must survive the rename unchanged includes several details. The finally block still ends each semantic group even when the line-shape cast throws InvalidCastException or the callback throws, so later connectors are not nested. Clips whose ClipRegion is null are still left out of defs. In MakeAttachedTextBox, the early return still happens when the back colour and character colour are both transparent, alongside the other conditions in that test. The interlocked id counter for shadow filters is untouched, so filter ids remain unique.

What else has to change: every caller that constructs this class or passes an Action over the old link and element types. Code that subclasses the old connection-lines base, reflection or serialization that names types by string, and any markup or configuration referring to the old class name also need a look. A project-wide search for "Torlafen" should come back empty once all files are done.

Tests should pin down that the connector layer produces the same SVG output as before for a diagram with several links. That diagram should include links with arrows, tooltips, attached text boxes and shadows. The callback should be invoked once per link with the matching node. A link whose shape is not a line should still throw without corrupting the nesting of subsequent groups. Clips with a null region should be excluded from defs.